The color converter's ConvertBack names its third argument CollectionItems, a name that has nothing to do with what the parameter carries and doesn't match Convert. Both methods also build the brush through a throwaway local. Tidy this so the converter reads consistently with its sibling converters, without changing behaviour.

Convert and ConvertBack both turn value.ToString() into a SolidColorBrush through hexToColor. Each stores the brush in a local named result and returns it straight away. ConvertBack calls its converter-parameter argument CollectionItems, while Convert calls the same slot parameter. The name misleads readers into thinking a collection is passed. Nothing reads the argument, so renaming it to parameter changes no behaviour and doesn't affect the interface contract, which only cares about position and type. I'll also return the new brush directly instead of going through the local. It's the same object either way.

The same misnaming probably exists in other converters. The Zalvovex presentation converter needs the same rename, including its XML doc param tag so the documentation stays valid. Whatever I do here, the conversion behaviour must stay the same, so a test should check that a hex string produces a SolidColorBrush with the expected color in both directions.